The main menu's load-game list is unreliable. Worlds made in the map or POI editors can appear next to real saved games. Continuing a saved game can also start it in the wrong mode, for example a creative game opened after leaving an editor. The list should offer only real saved games, and each should continue in the mode it was saved in.

Today `CUILoadGameMenu` lists everything `CStorage.GetSavedWorlds()` returns. Editor work probably leaves entries there too: the POI editor creates a world folder and its chunks still save. Filtering the names with `CStorage.WorldExistOnDisk` keeps only worlds that have a saved world file. I also stop the POI editor from creating a world folder and from saving chunks, since it keeps its work only as the template it writes on exit. The POI editor test should then check that the save folder does not exist at all. `CUILoadGameButton` sets only `worldName`, so the mode is whatever the last session left, possibly an editor mode. I reset it to survival so that a world file can supply its own mode. `OnGameLoaded` updates `CCraftingDead.gameMode` but not `world.gameMode`, so that setter needs to become public.

For the test, I save a creative world "Built", then open a map "Valley" in the editor without a fresh data folder. This means `StartMapEditor` has to become internal. The load list must not offer Valley. Continuing Built must come back in creative mode with an immortal player and 99 stones.